The object list code reads list state through fields with opaque names like a025, a000b and a021. Nothing says what they mean, and some fields also have several alias properties pointing at them. This makes the list logic hard to follow: static versus dynamic list handling, skipping objects during Find, unwrapping data points in sort and filter, and the z-sort visibility check. Please give these fields meaningful names, used the same way across the code base. Behaviour must not change, including the save/load format and clone results.

Today the list class keeps its static-or-dynamic state in a025. Each constructor sets it to DYNAMIC_LIST or STATIC_LIST. The plain constructor keys this on the container type. The clone constructor forces STATIC_LIST for an OBJECT_ELEM list cloned as INACTIVE_VIEW_CLONE and otherwise copies the source's value. The load constructor maps a stored CONTAINER_ELEM back to an OBJECT_ELEM list with STATIC_LIST. lsReadWrite writes that CONTAINER_ELEM marker when saving a static object list. lsTraverseElem tests a025 > STATIC_LIST on DRAW to handle empty dynamic lists. Elsewhere, Find skips an object when its a000b is set. lsSort and lsFilter unwrap a DATA_POINT to its data_obj when its name is null or a000b is clear. TreatNotZSortables treats an object as non-sortable when a015 is set, it is a CURVE_BAR, or a021 is clear.

The problem is purely readability. The alias block on the object class maps level, object_category, object_class, obj_class, ob_group, instance_type and obj_flags all to a025. It maps has_resources and obHasResources to a000b, and is_visible and displayed to a021. A reader of the list code sees only the raw a-names and has to look up the alias table to learn that a025 here is the list's flag byte and a000b means "has resources".

I am choosing one canonical name per field and using it directly: obj_flags for a025, has_resources for a000b, is_visible for a021. The code already suggests another route, which is to leave the fields alone and call the existing alias properties from the list code. That would add one more indirection and keep the pile of duplicate aliases. The companion changes point the other way. obj_flags, has_resources, is_setup, parent and coord_flag leave the alias list or become its targets, and the remaining aliases such as obHasResources and hi_setup are re-pointed at these names. So the canonical names probably become the real members. The list code should use exactly those names, not a synonym like level or displayed.

Since this is a rename, every comparison has to stay as it is. obj_flags > STATIC_LIST in the DRAW path must stay a strict greater-than. The clone branch must still copy object_cs.obj_flags unchanged in the non-inactive case. The save marker condition must still require msg.type == SAVE, OBJECT_ELEM and equality with STATIC_LIST. I leave other opaque members such as a015, a018, a030b and a008a alone for now. Renaming them belongs in a separate pass, and it is probably safer not to guess their meaning here.

Every other reader and writer of a025, a000b and a021 has to switch in the same change, or the build breaks. That includes the xform code (KIND_CONTROL, KIND_COMPOSITE), the parent and viewport lookup helpers, and the alias definitions themselves. I still need to search the rest of the project for leftover uses, including anything that touches these fields by reflection or serialization order. If the fields are serialized by name anywhere, that needs a careful look.

Tests should pin behaviour that depends on these fields. A static object list saved and reloaded should come back as OBJECT_ELEM and static, and a dynamic one should come back dynamic. An OBJECT_ELEM list cloned as INACTIVE_VIEW_CLONE should become static, and other clone types should keep the source state. Find should skip resource-carrying objects in both directions. Sort and filter should unwrap unnamed or resource-less data points. An empty dynamic list should still initialize its control points on DRAW. Hidden objects should still be treated as non-z-sortable.